The project should build with the older C# compiler we still support, so code relying on newer language features must be rewritten. While touching it, the DAO query helpers should drop the lines that cram two statements together, which hinder reading and line-level debugging.

In this DAO, three query methods each create an ArrayList and fill it from the Hibernate query on the same line: two call q.List(list), and one calls q.SetMaxResults(1).List(list). The code compiles fine, but with two statements per line a breakpoint or stack trace cannot tell allocating the list apart from running the query. That matters here because the query call is the part that throws inside the try block. I am only splitting each pair onto its own line. Nothing else changes: the parameter binding, HibernateUtil.EvictRepoList, and the return of either the list or HibernateUtil.GetFirstResult stay the same.

The actual compiler problem is in the GUI code. There a lambda passed to Array.ConvertAll builds the parent names, and I am replacing it with a foreach that fills an ArrayList. The rest of the project probably needs a search for similar newer-syntax uses. The joined output format stays ", " between names. A test should check that the parent column text is unchanged, including an empty string when there are no parents.